The ranger's area-of-effect hit damages a nearby enemy once for every one of its hitboxes that falls inside the blast radius. Enemies with several hitboxes end up taking multiplied splash damage. Each character caught in the area should take the splash damage exactly once per hit.

Right now the impact calls Physics.OverlapSphere at hit.point with m_areaOfEffect and m_areaOfEffectMask and loops over every returned collider. For each collider it resolves the hitbox's Character and skips it only if it is null, is the directly hit otherCharacter (already damaged), or fails RPGUtils.IsAllowedToDoDamage. Nothing tracks which characters have already been handled. A character whose head, torso and limbs each have a hitbox collider in range is therefore damaged once per collider. The existing comment even says so.

I'll keep a HashSet<Character> scoped to this single impact. I'll fold the Add into the skip condition so a repeat returns false and hits the continue. It goes last in the condition, so only characters that pass the other checks get recorded. The directly hit character is already excluded before that point. Deduplicating colliders through a layer mask or a single-hitbox convention would depend on how prefabs are built. I need the System.Collections.Generic using and an updated comment. A test should place a multi-hitbox enemy fully inside the radius and assert that it takes damage exactly once, while the directly hit target still takes only its direct damage.